When the INI writer is asked to set a key that is not yet in the file, it appends the line at the very end of the file. If the section is not the last one, or does not exist yet, the key lands under the wrong section. This breaks how the Bullzip preview sets its options in global.ini. A new key should go under its own section, and a missing section should be created for it.

Today `WriteValue` reads all lines and walks them. It sets `inSection` when it meets the section header and stops at the point where the section ends. It replaces the line if `key=` is found. Otherwise it resizes the array and puts the new line last. The existing comment admits the key then belongs to whichever section comes last. I want to remember where the section's last line is while walking. Tracking `sectionEnd` as one past the current index while `inSection` holds fits, because the loop breaks at the section's end before that update runs, so the value points just after the section's last line. When nothing is written, I build a `List<string>` and insert at that index. If the section was never found, I first add a `[section]` header and then the key after it.

One edge case needs a look: whether the header line itself counts toward `sectionEnd`. If the loop skips past the header without reaching the update, an empty section at the end of the file would be treated as missing and get a duplicate header. Trailing blank lines in a section will end up before the new key, which is acceptable. A test should write a key into a section that is followed by another section, and a key into a section that does not exist. It should then check that each value reads back from its own section and not from the other one.